The helper `Tools.nn` has a cryptic two-letter name. Readers of the report-building code cannot tell what it does without opening it. It should get a name that says it returns the value as text, or the given fallback message when the value is missing. Every caller should be updated to match.

This report builder calls `Tools.nn` three times: on the hardware info, on the EEPROM read, and on the status data read. In each case it passes an error string such as "Error: Could not read eeprom data". The comment above those calls already has to explain what `nn` does. That is a sign the name carries no meaning. I'm renaming it to `ToStringOr`, which reads naturally at the call site: the value's string form, or else this message. I'm not adding a separate helper next to the old one, because two names for the same behaviour would only add confusion.

The signature and behaviour stay the same. Only the name changes, so the report output is unchanged. Other callers of `nn` in the project probably exist and need the same rename, along with the definition in `Tools`. I still need to search for them. The comment mentioning `Tools.nn` here also needs updating so it doesn't point at a name that no longer exists. A test should check that a null input yields the fallback text and a non-null input yields its string form.